The figure's player checks (strike reach, who is spraying flame at it, target picking and nearest-player distance) compare `NetPlayer.State` against `PlayerState.Alive`. Other parts of the game check the same condition with different names: `LifeState.Alive`, `NetPlayerState.Alive`, `RunPlayerState.Active`/`Alive`, `PlayerState.Human`, `PartyState.InParty`. There is no single agreed "this player is up and in play" value. The figure should test living players the same way every other system does, so that everyone agrees on who counts as present.

In the figure code, every loop over `NetPlayer.All` filters on `p.State != PlayerState.Alive` or `p.State == PlayerState.Alive`. That covers the side-strike check, the flame-spray check, the house and fallback target candidate lists, and the nearest-player distance. Other systems check the same idea with different names: the creature code, the growth grid, the trade reach, the revive hint, the voice rules and the run rules. They use `PlayerState`, `LifeState`, `NetPlayerState`, `PartyState`, or `RunPlayerState` with `Active` or `Alive`. The player state is now settled on `RunPlayerState`, with `Up` meaning present and able to act, and `Downed` kept as its own value. So the figure has to compare against `RunPlayerState.Up`.

I am keeping each check's shape exactly as it is and only changing the value it compares against. I am not adding a helper such as an `IsUp` property. That would be tidier, but it would widen the change across many files that are already being touched for the rename. The risk I need to watch is a check whose meaning changes. One world file used `PlayerState.Human`, and one mood check used `PartyState.InParty`. I have to confirm that `Up` really covers those players too. A player who is downed or has escaped must still be excluded. In the figure's fallback list, `SafeSeat.IsSafe` still filters on top of the state check.

Any other file that still names the old enums needs a look, and the old enums should probably be removed once nothing uses them. A test should pin down the following: a downed player is never a figure target and never counts as spraying, and is ignored by the nearest-distance calculation. An up player near the house is picked as a target.